The byte reader and character helpers have unclear names: `__n210207afe230eba3cece3737` for reading a byte, `uwt` for the whitespace test, and `uwx` for matching a token. A second spelling, `IsWhiteSpace`, is also in use. Readers of the parsers can't tell what the calls do. Call sites should use clear, consistent names everywhere.

In EnclosedTokenReader the hex-string loop calls `reader.__n210207afe230eba3cece3737()` to get the next byte, then skips it when `CharUtil.uwt(current)` accepts it. The class summary describes the skipping in terms of `uwt` too, so even the doc comment explains nothing. The same pair shows up in SlashPathParser, ContentStreamParser and JumpChainResolver, and StartXrefReader calls the byte reader too. DictionaryParser and LiteralStringParser already call `IsWhiteSpace` with a capital S, so one predicate has two spellings.

I'm renaming to `ReadByte`, `IsWhitespace` and `MatchToken`, and I'm picking the lowercase-s form so there is a single spelling. That beats wrapping the old names in aliases, which would keep both forms alive. The behaviour stays the same: each call is a one-for-one name swap, and comments that mention `uwt` have to change with it. The declarations on the reader type and on CharUtil need renaming in the same step, and I still have to search the rest of the project for leftover callers. The build itself is the main test. Existing parser tests should pass unchanged.